Whenever a halfword load writes its result back into the register that held its base address, the PGXP tracker gets the wrong address. It computes the address from the freshly loaded value, not from the original base. Tracked loads should report the address that was actually read, so the tracker's memory bookkeeping stays correct.

Right now the halfword load in this function sets c.V0 from e.ReadU16(c.V0 + 14U). Then, when Pgxp.CpuTracking is on, it calls PgxpCpu.Lh with c.V0 + 14U again. By that point c.V0 already holds the loaded, sign-extended halfword. So the tracker gets "loaded value + 14" as the address, not the location that was read. The same pattern appears in many places where the destination register is also the base register (V0 from V0, V1 from V1). It probably exists anywhere else a load overwrites its own base.

The fix is to work out the effective address once, into a local, before the load, and pass that same local to both the read and PgxpCpu.Lh. I'd rather not reorder the calls, for example by putting the tracking call before the read, because Lh needs the loaded value. The read itself and the sign extension stay as they are, so behaviour with tracking off is unchanged. The other functions with the same aliasing need the same fix. A test should run a load whose destination equals its base with tracking enabled, and check that Lh receives the original base plus offset.